The in-game GUI keeps its own "in menu" and "pause allowed" flags next to the pause menu object. Whether the game thinks the pause menu is open can therefore drift from whether it is actually visible, and input handling trusts the flag. I want "in menu" to always match what is on screen. The story splash also takes a custom title, a colour and a show switch that no caller seems to vary. It should always show the level's localized name (or the story-end text) in light text, visible, so there is less to get wrong.

Right now `InGameGui` holds `isInMenu` and `pauseEnabled` as private fields and exposes them through `IsInMenu` and `IsPauseAvailable`. `ShowMenu` and `HideMenu` set `isInMenu` and toggle `pauseMenu` together. The confirm, select, cancel-direction and back handlers branch on the field, not on the menu object. Anything that activates or deactivates `pauseMenu` without going through those two methods leaves the flag wrong, and the input handlers then misbehave. The duplicated state is the root cause. So I'll drop the field and derive `IsInMenu` from `pauseMenu.activeSelf`. The handlers will read the property, and `ShowMenu`/`HideMenu` will only toggle the object, raise `MenuSwitch` and, in `ShowMenu`, select the first pause button. `pauseEnabled` carries no such risk, but a backing field plus a getter is just noise. An auto-property with a private setter, set by `EnablePause`/`DisablePause`, reads better. I use `activeSelf` rather than `activeInHierarchy` on purpose. It tracks the menu's own switch, which is what `ShowMenu`/`HideMenu` flip. The catch is that if a parent is hidden while the menu's own flag stays on, `IsInMenu` still reports true. That is worth keeping in mind.

For the story splash, `StorySplashScreen.SetUp` accepts a text override, a `MenuColor` and a `show` bool. As far as I can tell, every call through `SetUpStorySplash` asks for the default title, light colour and a visible splash. I'll still confirm that across the project before relying on it. I'll shrink `SetUp` to `instant` and `levelIndex`, always use the localized key (level file name, or "story_end" past the last playable level), always use `ColorConsts.darkWhite`, and always show the splash.

I'll keep the `SetUpStorySplash` wrapper's parameter list for now so the callers need not change in the same step. A doc comment will say what the splash now does regardless of the arguments. Trimming those callers and parameters remains a follow-up. Until it happens, a caller passing a custom title, dark colour or `show` false gets the fixed behaviour with no warning.

Tests should pin down the following. `IsInMenu` is true after `ShowMenu`, false after `HideMenu`, and follows `pauseMenu` even when it is toggled directly. `IsPauseAvailable` follows `EnablePause`/`DisablePause`. `SetUp` always yields the localized title in `darkWhite` and a shown splash, using "story_end" for an index past `GetLastPlayableLevelIndex()`.